The stirrup geometry helper has its own even-odd point-in-polygon test, separate from the one the column placer uses. The two can disagree on points near or on an edge, so a stirrup check and a placement check may give different answers for the same bar. The stirrup code should give exactly the same inside/outside answer as the placer.

Right now `Dentro` in this stirrup geometry class runs its own even-odd ray cast. It walks each edge pair (a, b), flips a flag when the edge straddles the point's Y, and checks whether p.X lies left of the crossing. That is a second copy of logic the placer already has in `PlantaColumnas.Dentro` under the `RalnoVan.Helpers.ColumnPlacer` namespace. Two copies means two sets of boundary rules. Points exactly on an edge or vertex, or sitting on a horizontal edge, can come out differently depending on which copy answers. I'm not checking whether the placer's version is also even-odd or handles edges differently, but either way this class should match it.

I keep the public `Dentro` signature so existing callers don't change, and make it a one-line forward to `PlantaColumnas.Dentro`. I'm not deleting the method and rewriting the callers. To reach `PlantaColumnas`, I replace the `Pt2` alias with a using of the whole `ColumnPlacer` namespace. That should still bring in `Pt2`, but I need to confirm that no other type in that namespace collides with a name used here. The summary comment drops "par-impar", since the rule is now whatever the placer uses. The header comment says the test is the placer's. A test should feed both functions the same points, including points on edges, vertices and horizontal segments, and assert the results are identical.